The hardware inventory reports wrong data in two places. First, the processor architecture is read from a WMI property that Win32_Processor does not have ("VideoArchitecture"), so the value comes back empty or logs an error. It should come from the real architecture property. Second, reading virtual memory temporarily turns off automatic page file management, but the write is fired off asynchronously, so the page file data can be read before the setting takes effect. If a WMI error happens partway through, the machine is also left with automatic management switched off. Users' systems must not be left reconfigured.

In the processor loop, proc.Architecture is filled by asking getWMIObject<string> for "VideoArchitecture". That name belongs to the video controller class, not to Win32_Processor. Architecture on Win32_Processor is a UInt16 code, so I'll read it as UInt16 and store its ToString() in the existing string field. That keeps the Processor type unchanged. It stores the numeric code rather than a name like "x64". Mapping codes to names can come later if anyone wants it.

getVirtualMemory calls mo.Put(new ManagementOperationObserver()) both to turn AutomaticManagedPagefile off and to turn it back on. The overload that takes an observer is asynchronous, so it returns before the write is done. Nothing waits on the observer, so the page file classes that follow can still see the automatic setting. The plain mo.Put() overload is synchronous, and I'll use it in both places. That is simpler than wiring up completion events on the observer and waiting on them.

The bigger problem is in the catch block. It only logs and returns vMemory, and turnBackOn is declared inside the try, so the handler can't even tell whether it changed anything. I'll move turnBackOn above the try. On a ManagementException, if the flag is set, I'll re-enumerate Win32_ComputerSystem, refresh each object with Get(), set the property back to true, and Put() it. That restore goes in its own try/catch so a second failure is logged and the method still returns. One edge case stays open: the exception could come from the final restore itself, and then the handler tries again. That is harmless. A test should check that automatic management is back on after an exception thrown mid-read when it started on, and that it is never changed when it started off. It should also check that Architecture holds the numeric code.